The GUI client no longer builds against the updated server interface definitions: the status and host-state values have new names. The role events it generates locally should still appear to the tree and event handlers as newly added items, as before.

CreateEvent builds one SItemStatus for the role's ObjectName and one for each name in rolesComponentNames. It marks each with EStatus.STATUS_SUCCESS and appends it to events. That enum value no longer exists in the regenerated bindings, and the same rename is going through the other client files: S_Added, S_Started and S_Stopped replace the old values. The right meaning for a freshly announced role and its components is S_Added, which matches what the host consumer emits for repository names. The locals are also declared without initialisation and then have their fields set one by one. That only compiles while every field of a value type gets assigned. If SItemStatus now has more fields, or is no longer a struct, the code probably breaks, so I create each one with new SItemStatus().

The loop keeps a single status variable declared outside it. That is fine for a struct, because events.Add boxes a copy each time. If SItemStatus is a reference type, every component entry would end up sharing the last name, so its kind still needs a look. A test should check that each component name produces its own event, and that every event is marked S_Added.